Adding a new domain record under WebIIS does not save the storage type and OSS name correctly: the two values end up in each other's columns, or the insert fails on a data type mismatch. New domain records should store Type and OssName in their proper columns, so that domains using object storage behave as configured.

The insert method builds its parameter array with @OssName placed before @Type. The INSERT statement lists its columns and placeholders with [Type] before [OssName], and @Type before @OssName. If the data provider matched parameters by name, this ordering would not matter. The bracketed names and the table-prefix helper suggest the backend may be one whose provider binds parameters by position and ignores their names, as OleDb does. That is probably the cause here. The string OssName is bound to the Int32 Type slot and the integer is bound to OssName. The result is either swapped data or a conversion error when GetNewID runs.

The least risky fix is to reorder the two CreateParameter calls so the array follows the placeholder order exactly. Rewriting the SQL to match the array would work equally well, but the SQL already lists the columns in a sensible order. The other parameters already line up with the SQL. Update methods in this class probably have the same fragility and still need a check. A test should insert a record with a non-default Type and a distinct OssName, read it back, and confirm each field holds its own value.